When a program is opened, its resources are unpacked into the private and shared runtime folders. Files left there by a program opened earlier stay behind, so stale images or sounds can be found and used instead of failing or coming from elsewhere. Each folder should hold exactly what its .res contains, and be empty when there is no .res.

Right now UnpackAsync walks the .res files and skips any that is missing without touching its folder. For a present one it creates the folder only after reading the header, then writes the entries over whatever is already there. So old files survive. They survive both when the new .res lacks them and when the .res is missing entirely. A lookup that checks the program's folder before the shared one can then pick up a previous program's a.png.

I'll clear each folder first, before the missing-file check: delete it recursively if it exists, then create it again. A missing .res then leaves an empty folder rather than no folder. That makes the CreateDirectory after the header read redundant, so it goes. If the delete or create throws, say because a file is locked, I record the error with the folder path and stop, the same way a read error is reported. The existing test expected the private folder not to exist. It now needs to seed both folders with an old file and a subfolder. Then it should assert that the private folder is empty and that the shared folder holds exactly x.txt and y.png.